Each creature brain names its awareness states its own way. The nibbler uses an active/inactive pair pulled in from a separate namespace, and the carnivorous plant uses the base brain's idle/chase values. Every brain should use one shared vocabulary for "unaware" and "aware", so that behaviour code reads the same across creatures and no extra namespace import is needed.

Today NPCNibblerBrain imports `Brains` and registers its stay, move-away and move-toward actions against `INACTIVE` and `ACTIVE`. Its `ChooseAction` checks `CurrentActionState == ACTIVE`. NPCCarnivorousPlantBrain instead uses `NPCBrain.State.idle` and `NPCBrain.State.chase`, both for `AddAction` and for equality and greater-than checks on `CurrentActionState`. The two brains describe the same concept with different names. I plan to switch both to `UNAWARE` and `AWARE`, which are probably reachable through the `NPCBrain` base class. With that, the `using Brains;` line can go from the nibbler and from the boss plant brain. I am renaming only. I would not keep `ACTIVE`/`INACTIVE` as aliases, because that would leave two vocabularies in place.

The riskiest part is the ordering. The plant code compares `CurrentActionState > UNAWARE` to decide facing and whether `_aware` is confirmed in `onFinishedBecomeAware`. `AWARE` therefore has to compare greater than `UNAWARE`, just as chase compared greater than idle. The other brains in the project also need to be checked for any leftover uses of the old names. A test should pin down two things. First, the nibbler still backs off while unaware and only moves toward the player while aware. Second, the plant only rotates toward the player, and only sets `_aware`, when its state is above `UNAWARE`.